Many of the SDK's Invoke cmdlets declare their verb through `VerbsCommon.Invoke`. PowerShell's standard verb tables put Invoke in the lifecycle group, not the common group. The cmdlets should reference the verb from its proper group so the project builds cleanly. Their names, such as `Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrReplaceTier1`, must stay exactly as they are.

Cmdlets like `InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrReplaceTier1` name their verb through `VerbsCommon.Invoke` in the `Cmdlet` attribute. As far as I know, the standard `VerbsCommon` class has no `Invoke` member, because Invoke is defined on `VerbsLifecycle`. So this probably fails to compile, or at best points at the wrong verb group. The fix is to reference `VerbsLifecycle.Invoke`. Its value is the same "Invoke" string, so every cmdlet name stays the same. I could write the literal "Invoke" instead, but using the constant from the right class is the usual convention and keeps the verb tied to the approved list.

The same pattern repeats in many cmdlet files: segment state and statistics, traceflow reads, VPC subnet deletes, the NAT and route-map patches, and others. I need to search the whole project for `VerbsCommon.Invoke` and replace every instance, including files with `#if !NSX_QUALALIA` blocks. I will leave `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` declarations alone. A test should check that the module builds and exports these commands under their existing `Invoke-...` names.